The home banner data only exposes its timing (start and end dates). The server now also says where each banner should appear and which page opens when it is tapped, but the client cannot read either. Expose both on the banner data. Also move these work-data classes out of the old Dalmero namespace into the Ws one that the rest of the client already references.

The banner work class wraps a server node and offers typed getters over it, for example StartDt and EndDt via GetDateTime. There is nothing for the display position or the link target, so UI code cannot place a banner or react to a tap. I'll add two getters in the same style. The position uses GetEnum over CSDEF.HOME_BANNER.DISP_POS and falls back to NONE, so a banner without the field lands in a known state instead of an arbitrary value. The link is a plain GetStr on "Url". Callers still need to check NONE and an empty URL.

Alongside this, the namespace moves from Dalmero.WorkData to Ws.WorkData across all the work-data files, and the home, Em, Fm and other siblings need the same change. Callers already write Ws.WorkData.Work, so any remaining Dalmero references need a sweep. A test should confirm that a missing DispPos gives NONE and that Url reads through from the node.